The dashboard plugin no longer builds against the updated connection and logging libraries. The connection-state enum now uses device-oriented names: disconnected, disconnecting, standby, connected, disturbed and connecting. Logging now comes from the BrinoLin infrastructure rather than IXRORO. The dashboard's behaviour should stay exactly as it is. It hides while the device is not usable and shows while it is connected or trying to connect, and the feet-and-inch formatting does not change. While touching the helper, the oddly cased parameter names on the inch formatter should follow normal camel case.

The UI builder helper's `ShowConnectingState` switches on `EConnectionState`. Today it hides `parent` and shows the optional `stateControl` for `ConnectionState_Closed`, `ConnectionState_Closing` and `ConnectionState_Undefined`. For `ConnectionState_Open`, `ConnectionState_Error`, `ConnectionState_Opening` and anything else, it falls through to `default`, which makes `parent` visible. The enum's members have been renamed to `Disconnected`, `Disconnecting`, `Standby`, `Connected`, `Disturbed` and `Connecting`, so the old labels no longer compile. The method also calls `Log.Info`, and logging is moving to `BrinoLin.Infrastructure.Logging.Log`. Sibling files are switching their `Log` alias to that type, and this file needs the same.

I'll map the labels one to one and keep the existing grouping. Closed becomes Disconnected, Closing becomes Disconnecting and Undefined becomes Standby, and all three stay in the hiding branch. Open, Error and Opening become Connected, Disturbed and Connecting in the visible branch. The riskiest pairing is Undefined to Standby: it keeps a device on standby behind the state control, which seems right, but I still need to confirm that is the intended meaning of the new member. The comments get reworded to the device vocabulary. I won't restructure the switch into a set lookup or a helper. The explicit cases before `default` document intent cheaply, and `default` still catches any member the new enum adds beyond these six, showing the dashboard for it. That fallback is worth checking against the full enum definition.

For logging I'll add a `Log` alias to the BrinoLin type rather than qualify every call. I'll write it with `global::` because the alias sits inside the namespace block next to the IXRORO usings. That probably stops a nested or similarly named namespace from shadowing the resolution, and it keeps IXRORO's own `Log`, if it still exists, from being picked up. Other files use the plain form. Both forms should resolve the same way, but I'll make sure nothing ends up ambiguous.

`PrintInch(float, UnitType)` gets `measuredvalue` renamed to `measuredValue` and `specialUnittype` to `specialUnitType`, with the XML doc `param` names updated to match so the documentation warnings stay clean. The arithmetic is untouched: metres times 3.2808398950131, times 12, then the truncating casts for feet and inches. The method is `internal static`, so any caller that passes these by named argument would break. I need to search the assembly, and any friend assemblies, for such calls.

Tests should pin the visibility outcome for each of the six states. `parent.Visible` should be false for Disconnected, Disconnecting and Standby and true for the other three. Each case should run once with a null `stateControl` and once with a real one, so the optional control is exercised. For `PrintInch`, the comments give fixed expectations worth keeping as assertions: 1 m yields 3'03"06/16 for `UnitTypeFtin16` and 3'03"03/8 for `UnitTypeFtin8`. Another unit type should still produce null. Elsewhere, the remaining references to the old enum labels and to the `IXRORO.Log` alias across the plugin still need a sweep.